When a user changes the brightness, contrast, hue or saturation of an IP camera input in the setup page, the change goes nowhere. The main window is never told, so the camera keeps its old picture. The page should forward these edits so they reach the camera.

Today the page hands its requests to the main window through RaiseEvent_IPCameraSetupChanged, wrapping them in an IpCameraSetupEventArgs with an IP_CAMERA_SETUP_ACTION and the camera node. Nothing reacts when the colour settings control reports new picture values, so the main window never learns about them. I want a small internal handler on the page that takes the camera node and the event args holding the four picture values. It raises the existing setup event with a new SET_IP_CAMERA_COLOR_SETTINGS action. Reusing the one channel to the main window keeps a single path for every camera request, rather than adding a second event just for colour.

That enum member has to exist. The colour settings control also has to be wired to this handler, which still needs a look. One gap worries me. The setup event carries only the action and the camera node, not the Brightness, Contrast, Hue and Saturation values in the event args. Unless those values are already on the node, the main window gets no numbers to send, so I need to check how it reads them. A test should show that changing a value raises the setup event once, with the right action, the right camera and the new values reachable.